In the StarSkyYang star-sky panel, the default skill selection is wrong. Only the first skill row is ever considered, and it is skipped whenever it has a Lock child, whether or not that child is shown. The panel should select the first skill that is actually unlocked. It should also show the right panel only after the skill list has been refreshed.

The loop over m_SkillList's children uses Transform.Find("Lock") as its test. Find reports only that the child exists, not whether it is active. Since the branch breaks unconditionally, the loop never gets past index 0. If every row's prefab contains a Lock object, which is probably the case, SelectID is never set from the list. The fix is to read Find("Lock").gameObject.activeSelf and continue past locked rows, so the first row with an inactive Lock sets SelectID by parsing its name. An edge case is a row with no Lock child at all: the new access would throw. That deserves a look at the prefab.

A second problem is ordering. The refresh handler calls InitRightPanel before UpdateSkill, so the lock states and selection may still be stale when the right panel is built. I want UpdateSkill to run first. A test should pin down three cases: a locked first row with an unlocked second row selects the second, all rows locked leaves SelectID unchanged, and the right panel reflects the updated selection.